On the friends, group, clan, talents and structures pages, the input fields keep the labels they got when the page was first built. If the player switches language, the "pilot name", clan name, tag and message-of-the-day fields still show the old language until the client restarts. Each of these pages also carries its own copy of the same "last answer" and visibility plumbing, and those copies can drift apart. The fields should follow the current language whenever a page is opened, and the answer banner should behave the same on every page.

Today FriendsPage creates its `name` input as a readonly field initializer, calling `I18n.T("ui.social.pilotName")` once, when the page object is constructed. Nothing rebuilds the input afterwards, so a language change never reaches its label. ClanPage and GroupPage do the same with their inputs. Each page also keeps a `result` string, where null means no answer yet and "" means done. `Show` resets it, and `Refresh` renders it through `SocialActions.Result`. Each page also defines its own private `Visible` property from `App.Deck`.

My plan is to make `name` a plain field and create it in `Show`, so every opening picks up the current language. A side effect is that anything typed into the field is lost when the page is reopened. That seems fine for a short name box. I'm moving the answer state into the shared page base, as `Answered(reason)` for storing the reason and refreshing when visible, plus `AnswerInto(Root)` for drawing it. `Visible` moves there too. Talents and Structures already do nearly the same thing, so they drop their copies as well. Structures stops re-answering its old `result` when labels or markers arrive and just refreshes when visible. The base `Show` probably needs to clear the answer before refreshing, and the overriding `Show` here doesn't do that itself. I still need to check whether base.Show is called or the reset happens elsewhere.

Tests should cover a few things. After a language switch and a reopen, the input label should be in the new language. A FriendActionResult should appear on the next render. A FriendState message should refresh the page only while it is visible. Reopening the page should not show an answer left over from the last visit.